In the home page view model, the local variable that holds the meetup menu entry's view model is called `menuLabel`. It is really the whole menu item, not a label, so it misleads readers. Give it a name that says what it holds. Behaviour must stay exactly the same.

When the pending meetings count is updated, the code casts `entry.BindingContext` to `HomePageMenuItemViewModel`. It stores the result in a local called `menuLabel`, then sets its `Label` and `LittleIcon`. The icon is the star resource when the count is positive and null otherwise. The name suggests a string or label control, yet the object carries both the label and the icon. That makes the code harder to follow. The cast also has a redundant double set of parentheses. I will rename the local to `meetupItem` and drop the extra parentheses.

This is a pure rename. Both property assignments, the star condition on `_noOfPendingMeetings > 0`, and the `OnPropertyChanged` calls for "Label" and "LittleIcon" stay unchanged. The variable is local, so no other code needs a look. The `as` cast can still yield null if the binding context is a different type. That is existing behaviour, and this rename leaves it as is. No new test is needed. Existing tests of the meetup label and star on zero and positive counts should still pass.